The global scene that tests build doesn't include the achievement-unlocked banner, and the music controller has no music database. Tests that unlock an achievement or play music from the database have to build these parts themselves. The achievement test builds its own banner under the global canvas, and the audio test creates its own database. The global scene should provide both, the way the real game has them, so tests can use the shared instances directly.

Right now the global scene sets up the audio, GlobalGraphicsSettings, the map manager, the message popup and the aim cursors. It sets nothing on FmodMusicController's fmodMusicDatabase and builds no AchievementUnlockedPopup. Because of that, ClockAchievementTests creates the banner by hand under GlobalGameManager.instance.globalCanvas, with its name text, icon image and window. AudioCameraTests creates an FmodMusicDatabase before filling in musicList. I'll move both into the shared scene. The database becomes an empty ScriptableObject instance on the root's FmodMusicController. The banner gets built under the canvas in the same shape the test used: a Name FText, an Icon Image, a Window object, and activated. Then each test just reads AchievementUnlockedPopup.instance or the existing database.

The achievement test also set achievementsToShow to a new list. I'm not setting that in the scene, and I still need to check that the popup's field initialiser or Awake provides the list. The test depends on `instance` being assigned when the object becomes active, so that is worth confirming as well. Name and Window are created inactive and Icon uses the default, which matches the test's old setup. The header comment should now mention the banner. Once moved, the achievement test should still record the unlock once, show the icon and refuse the Easy-only one. The boss-music test should still resolve its event through the shared database.